The profiling summary reports wrong millisecond figures. Both the overall total and each record's elapsed time come out scaled incorrectly on machines where the stopwatch tick rate differs from TimeSpan ticks. Reported milliseconds should reflect real elapsed time on any machine.

Right now the accumulated `total` and each summary's `ElapsedMs` are converted to milliseconds by wrapping the raw count in a `System.TimeSpan` and reading `TotalMilliseconds`. That treats the value as 100-nanosecond TimeSpan ticks. The counts are probably Stopwatch ticks, though. Their rate is `System.Diagnostics.Stopwatch.Frequency`, which depends on the platform and often isn't 10,000,000, so the results are off by a hardware-dependent factor. I'll convert by multiplying by 1000.0 and dividing by `Stopwatch.Frequency`, then casting to long. That gives the correct conversion everywhere, and doing the math in double keeps it from overflowing or dividing down to zero too early.

The cast still truncates. `MsPerInvocation` is still computed from the truncated `ElapsedMs`, so sub-millisecond records show 0, and the nearby comment's example of 10 ms over 3 calls still holds. I should confirm the tick source feeding these sums really is Stopwatch. A test should feed a known tick count, such as `Stopwatch.Frequency` ticks, and expect 1000 ms.